The limited-time gift window fails to close when the last activity pack ends: the count falls to zero and nothing notices. It also stays open after a pack is fully claimed whenever activity packs exist. Both cases should lead to the close path.

Before this block, view2 is set to netData.Count == 0 || tempCount != 0. The activity check then runs only when netActivityData.Count > 0. Inside, a drop against the stored activityCount takes the close path. Otherwise view2 is forced to false. Then activityCount is updated. So when the packs fall from some number to none, the block is skipped. The drop is never seen, and activityCount keeps the old value. I widen the guard to also run when activityCount > 0. That catches the fall to zero and resets the stored count to 0, so the next update compares against the right value.

The else branch also overwrote the earlier result, which hid the fully-claimed case (tempCount != 0). I set it to tempCount != 0 instead. This deliberately drops the netData.Count == 0 term while activity packs exist or existed, and that choice is worth a second look.

Tests should pin down three things. A count going from N to 0 closes the window. A steady count with tempCount != 0 closes it. A steady count with tempCount == 0 does not.